The save/load round-trip test for a plan covers patient record fields, tooth numbers, null teeth and tooth positions. It never checks a tooth's boundary points or its NURBS surface list. A regression that drops or corrupts either of these on reload would pass unnoticed. The test should assert that both come back intact after saving and loading.

The round-trip test builds a plan with a begin date and a small denture from SmallDenture(). It fills in the record's patient id, visit time and doctor comment, saves the plan and loads it back. It then asserts on the record, on upper tooth numbers "01" and "02", on a null lower tooth, and on a Tooth's Position. The first upper tooth carries nothing in BoundPoints or ToothSurList, so the test never exercises how those collections are written or read. Those are the heavier, nested parts of a tooth, with a list of points and a surface holding knot arrays and a 2D array of weighted control points. I consider them the likeliest to break silently.

I add the data to the existing test rather than writing a new one, because the save/load setup is already there. I also keep SmallDenture() unchanged, since other tests may use it. On plan.Denture.UpperMandible.Teeth[0] I set two distinct BoundPoints and a single degree-1 ToothSurface with knots 0,0,1,1 and a 2×2 grid of Point4D. One control point has a non-zero Z of 0.5, so the assertion can tell it apart from a default value. The test should check the whole BoundPoints sequence in order. It should also use Assert.Single so an extra or missing surface fails, and it should read Points[1,1].Z, which pins that the 2D array keeps its indexing on reload. No production code should need to change. If the assertions fail, the serializer probably needs a look.